Every piece of UI text in the application, including labels, button captions, control names, font family names, format strings and month names, is fetched through a string-table method called `wp`. The name says nothing about what the method does, so readers of BearingForm, InputDialog, ConfirmDialog2, MainForm2 and other forms have to look it up to follow even simple layout code. The lookup should have a plain, self-describing name at every call site. The same integer keys must still produce exactly the same strings, and no visible text, layout or behaviour may change.

Today each form calls `StringTable.wp(key)` with a negative integer key. It does this for `Name` and `Text` properties inside `InitializeComponent`, for the items of `scaleComboBox`, for the font family passed to `new System.Drawing.Font`, and for the format strings used with `String.Format` when the heading, latitude and longitude are displayed. `RenderArrow` in BearingForm draws its overlay text with fonts and formats looked up the same way. MainForm2 builds its `m_monthNames` array in a field initializer and sets up its grid column names and headers through the same call. The lookup itself works. The only problem is that `wp` is an unclear name, and it appears hundreds of times in code people read and edit by hand.

So the work is a rename to `Get`. The keys, the argument order and the way results are used all stay exactly as they are. I am not replacing the numeric keys with named constants or resource files here. That would make the code read better still, but it is a much larger change, and it would need checking every key against its meaning. A pure rename can be checked mechanically. Because the keys are untouched, whatever text comes back for a given key today comes back after the rename too. Label captions, the combo box entries, the font family name passed to the drawing code and the format patterns for the coordinate boxes therefore do not change.

The rename has to cover every call site in the project, not just the three or four forms I am looking at. MainForm2 alone has many calls: the month array, the window title, and the column names used both to add columns to `dgv_Records` and to look them up again for widths. If one call to the column-name lookup were missed while the other was changed, the result would still be the same string. Even so, I want no leftovers. For that reason I lean toward removing the old method name outright rather than keeping a forwarding alias. That way the compiler points at any call I missed. A search for `wp(` across the codebase afterwards is a cheap second check. Files beyond the ones I have open still need that look.

There are a few edge cases, all about ordering and context rather than values. `m_monthNames` is a field initializer, so its lookups run before the constructor body. The rename does not move them, and it should stay that way. In `InitializeComponent`, the designer may rewrite the method on the next save. It already tolerates method calls for property values today, so renaming the method should not change how it treats them, but I will open a form in the designer once to confirm nothing gets reverted to literals. In BearingForm's slider handler, the same key is used for both the latitude and longitude text boxes. After the rename both must still share that single key.

Nothing outside the string table and its callers should need to change. Any comments or documentation that mention `wp` by name should be updated too, so no stale references remain.

For tests, the valuable thing to pin down is that behaviour is identical. Each form (BearingForm, InputDialog, ConfirmDialog2, MainForm2) should still construct without exceptions. Control `Name` values such as those of the OK and cancel buttons should come out the same as before. A lookup of a handful of representative keys should return non-empty strings. For InputDialog specifically, the remaining-characters label should still get its suffix appended when the text exceeds `MaxLength`.